The finance test class covers several jobs, but two screens have no automated coverage yet. One is the month view of accounts payable, reached from the "more" menu of contas a pagar. It shows a calendar of amounts due, a filtered list with totals and a printed PDF, and a detail chart of paid, overdue and upcoming amounts. The other is the cost-centre/event register, reached from the consultations menu. Each screen needs a test that drives it like a user with its own seeded rows, so that regressions in totals, saving, balance and cascaded deletion show up.

The existing tests follow a fixed pattern. They call Entra to log in, clean and seed rows with Consulta using codes in a reserved range, open screens through Telas inside a Respostas block that answers message boxes with Yes, drive the controls directly, and then check both the controls and the database. I'll add the next two jobs in the same style. The payables job uses participant 700022 and keys 7022A–C. The cost-centre job uses codes starting with 70 and key 7025A. This keeps each test from disturbing the others.

For the payables listing I'll seed three installments. Two are open, 60 and 40, due 2033-06-08. One is paid, 25, on 2033-06-09 with situation '90'. Opening f_ContasP_Mais and clicking cmdFind should bring up f_ContasP_ConsE with varTipoRP "P". When I set cmdMesAno to June 2033, the calendar grid should put day 8 under column 3, since that date is a Wednesday. The row beneath it should read 100. Column 7 on that row should read 125, which I read as the week total, probably. Finding the row by the cell text "8" rather than by a fixed index keeps the test independent of how the month's first week is laid out.

Next the test filters by fornecedor 700022 and June 1–30, with chkPagas checked. After cmdAberto, grdPagas should have 3 rows, LblTotalPesq should show 125 and LblTotPago 25. cmdImprimir should write PDF2-ContasPagar.pdf under Relatorios/ContasPagar in App_Path. I'll print r.Textos to the console so that, if the printing path stops at a message box, I can see why. cmdDetalhar then opens f_ContasP_ConsD. Its grd1 should show 25 in the first row and 100 in the third, and Chart1's Series1 should have 3 points. Calling Processa_ContasAberto for June 8 should list the two open installments.

For job 25 I'll first insert a payable of 300 tied to cost centre 701, plus a plain 'CC' centre 702 with description OBRAS 7. The screen opens through f_MenuConsultas's public cmdCentroCusto_Click, which I call with CallByName. The test expects the event tab, index 1, to come up selected. I fill in code 701, FEIRA 7 and a start date, then save. The row should be stored with TipoCCEv 'EV'. Reloading it with Procura_Registro should show LblSaldoEv as -300, because the linked expense is subtracted.

Then I switch to cost centres with cmdCC and reload the tree with Procura_Registros. I select node 702 and click cmdNew, which should create 702.01. Renaming that node goes through the private tvGrupo_AfterLabelEdit handler, which I invoke by reflection. I do this because an actual label edit can't be driven headless. After the rename the database should hold "SETOR 7". Finally, deleting 702 with the Yes answer should remove 702 and its subcentre together, so nothing matching '702%' remains.

Edge cases I'm relying on deserve a note. The seeded dates are far in the future so real data can't collide with them. The delete-before-insert steps make reruns clean. The supplier row is inserted only if it doesn't exist yet. The 7025A payable points at participant 700020, and I assume an earlier test in this class creates it, though the saldo lookup probably doesn't need the participant. Nothing else has to change for these tests beyond what the screens already expose publicly.